On phones set to a locale that writes decimals with a comma, such as German, the cluster map is wrong. Location coordinates arrive as "lat,lon" strings with decimal points, but they are read using the phone's own number format, so markers and the initial bounds end up misplaced or the map fails to load. The map also has other faults: the visible radius works out wrong, cluster pins are sized from whichever icon came last, and lines from earlier draws pile up. The map should show the same correct result in every locale.

The cluster map builds its pins from coordinate strings split on a comma. Both halves go through double.Parse with no culture. For the bounds this happens in minLat, maxLat, minLon and maxLon, and for each marker it happens in the Position built from latlon. Under de-DE the point is a group separator rather than a decimal mark, so a value like "6.9272" is misread or rejected. The server always sends points, so I pass CultureInfo.InvariantCulture at each of these parse sites. The same fix is needed on the other pages that parse locationCoordinates or send latitude and longitude to the server, so the whole app behaves the same under a comma-decimal locale. I could instead force the thread culture to invariant at startup. I prefer not to, because that would also change how numbers and dates are formatted for the user. Naming the culture only where the wire format is read keeps the fix narrow.

The span-radius helper takes the four corners of the visible region and compares two diagonal distances. At the moment it computes the same expression twice: midpoint of right and top against midpoint of left and bottom. So DistanceToLeftPoint and DistanceToLeftPointSum are always equal and the comparison never does anything. The second measure should pair the other corners, the midpoint of right and left against the midpoint of top and bottom. The larger of the two can then win as intended.

When icons are created for clusterLocations, CreateIcon writes its width straight into maxPinWidth through the out parameter. Each call overwrites the last, so the value ends up as the width of the final icon rather than the widest one. I will receive each width into a local pinWidth and keep the running Math.Max. That only works if maxPinWidth starts from a sensible value before the loop, probably zero, and I need to confirm that. The inline out declaration also needs a C# 7 compiler, which the project probably already uses.

In the redraw block, customPins is rebuilt fresh each time, but the map's polylines are never reset. Every redraw probably adds lines on top of the old ones. Clearing map.Polylines before the loop that rebuilds the pins keeps the drawn lines in step with the current clusters. I still need to check that nothing else adds polylines to this map, since those would now be wiped as well.

For tests, the key case is a phone whose default thread culture is de-DE. It should read the fence coordinates and punch, and the server should receive the exact latitude and longitude with points, with the expected distance. The test must reset DefaultThreadCurrentCulture afterwards so other tests are not affected. It would also be worth checking that repeated redraws do not grow the polyline count, and that the pin width used for layout matches the widest label.